Some video capture devices do not expose camera controls (zoom, exposure, focus). Reading their settings currently crashes with a null reference instead of simply reporting that those controls are unsupported. Settings objects built through the parameterless constructor also start with null resolution lists. Callers cannot rely on them. Such devices should load cleanly, with every camera-control Support flag false.

SetCameraControl casts the source filter to IAMCameraControl with `as` and then calls GetRange on the result for Zoom and then the other properties. A filter that does not implement the interface gives null, so the first GetRange call throws. The doc comment already says a failing GetRange leaves its Support flag false and its values at 0. A filter with no camera control at all should end the same way. The simplest fix is to return early when the cast yields null. I'd rather not wrap each of the three queries in a null check, because the early return keeps the three independent blocks as they are. I should check that nothing after the queries in this method, such as releasing the graph or filter, gets skipped by returning early. If something does, it needs a guard instead of a bare return.

The protected parameterless constructor chains into the main constructor with null for both resolution lists. Anything later that enumerates AvailableResoutionsCapture or AvailableResoutionsCaptureReverse on such an instance would throw. Passing empty lists there is cheap and removes that trap. A test should create the settings from a filter without IAMCameraControl and assert that all three Support flags are false and the values are 0. It should also check that a default-constructed instance exposes empty, non-null resolution lists.